The bike selection screen still routes its purchases through the old store class, while the main menu and the scene setup now use the PELDERIX store. Buying "all bikes", and the cancel and success callbacks, should go through that same store, so that the unlock works and the project builds against one purchase component.

Right now `Cycle_Selection` reads product IDs from `GSSInAppPurchases.instance.SKUS`. It checks index 0 in `PurchaseFailed` to log the remove-ads cancel and index 2 in `PurchaseSuccessful` to call `UnlockAllcycles`. `Buyallrobots` passes index 2 to `handlerIAPItem`, which calls `GSSInAppPurchases.PurchaseItem(id, this)`. The menu scene now builds a `PELDERIXInAppPurchases` component with the SKU list and gives it to `MainMenu`. So this class is probably looking at a store that either no longer exists or is never filled. I'll point all four references at `PELDERIXInAppPurchases` and keep the same indices and logic. It is a rename, not a change in behaviour.

The class still implements `IGSSInAppPurchases`, and it passes `this` into `PurchaseItem`. I still need to check that the new store's `PurchaseItem` accepts that interface, or the interface has to be renamed too. Other scripts that mention the old class also need a look. A test should open the main menu, buy through `Buyallrobots` or report success for the SKU at index 2, and check that every bike becomes selectable. It should also check that a failure on index 0 only logs the cancel.